The fight minigame's test scene sets up a "Fighters" animator with no moves at all. When the game plays a hit, a blow taken, the final fall, the celebration or the reload, nothing ever reports the move as finished, so a round cannot run through to its end. The scene needs the fighters to have every move the game asks for, each one reporting its end the way the game expects, plus a way back to idle. The input window timings also need a bit more slack so rounds play out reliably.

Right now the scene builder creates the "Fighters" animator through Plain, attaches AnimateState, and hands the animator to DDRAnimationController as one of its gameAnimators. It never gives the animator any states or transitions. The game probably fires triggers named "Trigger" plus a move name, such as Correct1–5, Wrong1–3, JuggleDroop, Celebrate and Reload. It then waits for the clip to call OnAnimationComplete, or OnResultAnimated for the result moves. With an empty animator those triggers lead nowhere, no event ever fires, and the state machine stalls partway through a round.

I want to fill the animator inside the scene builder with a small helper that runs just after AnimateState is added. It adds an "Idle" state with no clip. It adds one state per move, each reached by its "Trigger" transition, and a "TriggerIdle" transition back to Idle. Each move gets a one-second AnimationClip with a single AnimationEvent at clip.length whose functionName is the end event. Putting the event at the very end, not partway through, matches how the game treats these events as "the move finished". Building the clips in code keeps the scene builder self-contained and avoids relying on authored assets. The exact trigger and event names have to match what the game uses, so I still need to check them against DDRAnimationController and AnimateState. The counts of five correct and three wrong moves in particular should be confirmed there.

Because moves now take a real second to play, I am raising InputState's inputDuration from 4 to 5 and fastestDuration from 2 to 3. This probably keeps the input window from being squeezed as rounds speed up. Separately, the instruction panel needs to drop its TweenRotation at once, not at end of frame, before swapping instructions. A test should drive a round through both a correct and a wrong answer and on to the final result. It should assert that each trigger reaches its state, that OnAnimationComplete and OnResultAnimated arrive, and that the game returns to Idle.